On .NET Framework 4.8, the SetHighDpiMode shim on Application does nothing: it always returns false and leaves the process's DPI awareness to the manifest. The program should be able to set its DPI mode from code, as on newer .NET, and should report whether that worked. On Windows versions that cannot do this it should fall back quietly and let the window open as it is, without crashing.

Today the extension on Application returns false whatever mode is asked for, so callers always see "not set". The mode then depends on app.config or the manifest. Windows 10 1703 and later have SetProcessDpiAwarenessContext in user32. Its predefined contexts run from -1 to -5, in the same order as the HighDpiMode members, so I can P/Invoke it and pass -1 minus the enum value. That avoids a switch and a separate table of constants. The order of HighDpiMode is now load-bearing, so the enum's summary needs to say this. The call returns false when awareness is already set, which fits the method's bool contract as it stands.

On older Windows, or off Windows entirely, the entry point or the DLL is missing. I catch only DllNotFoundException and EntryPointNotFoundException and return false, so that genuine bugs still surface. This needs a using for System.Runtime.InteropServices. I should probably check whether IntPtr and Exception resolve through implicit usings in this project. A test should pin the mapping: PerMonitorV2 gives -4 and DpiUnaware gives -1. It should also cover false on a second call and false where the API is absent.